YML serialization of physics models writes numbers using the machine's current culture. On locales with a comma decimal separator, values such as angles and friction coefficients come out as "0,5" and do not reload correctly. Numeric output should be culture-independent so saved files round-trip on any locale.

The hinge-like writer here emits `angle: {Angle}` and `rotationalFrictionCoefficient: {RotationalFrictionCoefficient}` through plain interpolated strings. Interpolation formats doubles with the current thread culture, so on a German or French system the YML gets "1,5". That is ambiguous in flow lists and probably misparsed by the reader. The `.inf` branch and the boolean line are literal text, so they are not affected. I want the numeric lines formatted invariantly. I'll wrap each interpolation in `System.FormattableString.Invariant`, which keeps the existing string shape. The other option would be calling `ToString(CultureInfo.InvariantCulture)` on each value, but that adds more noise per property.

The same pattern runs through the whole serializer: shapes, mass and inertia, prismatic distances, interaction data, positioningThreshold and orderedConnectorLimit. Those writers all need the same treatment. A test should set a comma-decimal culture such as de-DE, write a connector with a non-integer angle and friction coefficient, and assert that the output contains a period and reads back to equal values.